The mirror stage's time refill only has a test for the failure path: a player without rubies who tries to recharge is sent to the goods-lack screen. Nothing checks that a player who does have rubies can recharge the stage time, or that the number of recharges left drops afterwards. A regression in the paid path could go unnoticed. I want a test where a character with rubies reaches its mirror stage, recharges the time, is not turned away, and then sees a different recharges-left figure when opening the refill popup again.

Today `InMirrorStage` builds its character by calling `NewAccount(1, out account)`, clearing the first chapter in that session, and then logging in again through `Again(account)` to walk the wolves of the green field. `NewAccount` always constructs an unpaid `Client`. The only way I know of to get rubies is the store's paid purchase, and that sequence is written out inline in a single gold-dungeon test on `Client.InTown(10, paid: true)`. So a mirror-stage character can never hold rubies, which is why only the no-ruby refill case is tested.

I'll move the store sequence into a `BuyRubies` helper and have the gold-dungeon test call it. I'll also give `NewAccount` an optional `paid` flag that is passed straight to the `Client` constructor. `InMirrorStage` gets an optional `withRubies` flag. Both default to false, so every existing caller keeps its current behaviour.

The purchase has to happen in the first session, before `ClearFirstChapter`. That is the only session on a fresh account, and the later `Again` log-in has to find the rubies already on the account. `ClearFirstChapter` starts from town, so the helper must end in town. The inline code stopped at the store's back button without waiting for anything. The helper adds a wait for the portal label. For the gold-dungeon test this just makes the return to town explicit before `UseGoldEntries`, and I expect no harm from it.

An alternative would be a separate mirror-stage builder for paid clients. Threading one flag through keeps a single path for building the stage, and that path is already used by the no-ruby test. I'm assuming 100 rubies covers at least one recharge. The failure test shows that a recharge costs rubies, but not how many, so I still need to check the cost against the data.

For the test itself, I open the refill popup and keep its text. I confirm the recharge and assert that the next popup is not the `GoodsLack/GoodsLackPanel` one, which means the purchase went through instead of being refused. Then I dismiss that popup, open the refill again, and compare the `InfoLabel` line of the first popup with that of the second. I don't want to hard-code the exact wording or the starting count, so the test only asserts that the line changed. The recharges-left figure is probably part of that label, so a change there is the observable sign that a recharge was used up.

A few edge cases. `Regex.Match` with `InfoLabel: .*` captures only up to the end of that line, because `.` does not cross newlines, so text elsewhere in the popup cannot make the two labels differ. If neither popup had an `InfoLabel`, both matches would come back empty and the not-equal assertion would fail, which is the right outcome rather than a silent pass. The test file needs `System.Text.RegularExpressions` imported for this.